After a run of single walls the game should switch to one of its patterned spawns, such as a row of evenly spaced columns. Instead it keeps dropping an ordinary single wall, so the special modes (continuous, zig-zag, different shape) never actually appear.

In the spawner, the branches for isPipeAddContinue, isPipeAddContinueWithZigZag and isPipeAddDiffShape all call addWallsInScreen, the same routine the single-wall path uses. They also set the delay (5 s, or 2 s for diff-shape), set isPipeAddRandom back to true and reset single_wall_count. So the mode switch happens on paper, but what reaches the screen is one more single wall. I want each branch to call its own spawner: addWallsInScreenContinue, addWallsInScreenContinueZigZac and addWallsInScreenDiffShape. The delay and flag handling around the calls stays as it is. I still need to check that those routines exist and lay out what I expect.

The test should pin down the continuous case. It starts a game, taps, and steps frames at 1/30 s for up to 45 s, tracking every wall it has seen. The first frame that brings more than one new wall must bring exactly five, spaced 1.5 apart in x, and at least 10 walls must have appeared before that, which is the single-wall run before the switch.